On the Act! connection screen, each time I connect (over the Web API in either of its two connect paths, or through the local SDK) the group list is downloaded again and appended to the group combo. After a few reconnects every group shows up two or three times. The list should hold each group once, sorted by name, however often I connect. Also, the "connected successfully" messages appear with a warning icon, which makes a success look like a problem. They should show as information.

In all three connect paths, the code builds allGroups from the downloaded group lists, orders it by GROUPNAME and calls comboGroupName.Properties.Items.AddRange. Nothing removes what is already in the combo. The first path even has a comment saying that repeated downloads add to the existing items. So the duplication is simply the accumulated result of earlier connects. The fix I want is to clear comboGroupName.Properties.Items right before each AddRange, and to reword that comment so it says the download replaces the list.

I could instead merge and skip groups that are already present, but the downloaded set is the authoritative one. A group deleted on the server should also disappear from the list, and clearing handles that where a merge would not. One edge case is the selection. Clearing probably drops whatever group was selected, so I still need to check whether anything relies on the combo's selected value surviving a reconnect. Another edge case is the local SDK path: there the clear happens inside the same block that fills the combo, so a connect that does not reach that block leaves the old items in place.

The success MessageBox calls use MessageBoxIcon.Warning in all three paths, and each should become Information. The messages themselves stay the same. There is also a small resource issue in the pad-file browse handler: when the dialog is cancelled it returns early without disposing the dialog, so I'll dispose it on that path. The path where a file is chosen still needs a separate look.

A test should connect twice and assert that the combo count equals the number of distinct groups, with the items still ordered by GROUPNAME.